The WinCAB58 UI test methods carry numbered prefixes such as J6_, J7_ and J8_. These tie the names to some outside numbering and clutter test output. The tests should be named only by the behaviour they check, so their names stay readable and meaningful on their own.

Each test in this class, for example J6_EachSaveSendsForTheChosenAntennaAndSwitchingShowsItsValues, J7_GlobalSettingsAreSentAndTheAnswerShows and J8_FactoryDefaultReadsAllAgainOnce, starts with a J-number and an underscore. The rest of each name already describes the behaviour. The prefixes add nothing when reading a test report, and they are not even unique: several J1_ and J3_ tests share a number in other classes. So I drop the prefix and keep the descriptive part as it is.

The same cleanup has to happen across the other test classes: SerialTests, CloseTests, StartTests, DisplayTests and the rest. That keeps the naming consistent. I only rename the [Fact] methods and leave their bodies alone, so behaviour doesn't change. I still need to check that nothing filters tests by a J-prefixed name, such as build scripts or test filters, because those would silently match nothing afterwards. I also need to confirm that no two tests in a class end up with the same name once the prefixes are gone.